The refresh-general module names the server result enum through the `ArtNet` namespace, as in `ArtNet.ErrorCode`. The rest of the client is moving to the single, unqualified `ErrorCode` and related enums. This module should follow so it builds and checks results against the same type.

Two response handlers compare the server's `ret` field against `(int)ArtNet.ErrorCode.OperateSucess`. One is `ProcessQueryRefreshGeneralResponse`, which then looks up the `RGT_Normal_Level` entry. The other is the draw handler, which builds the reward list through `mUserModule.ProceeRewardInfo`. The namespace-qualified reference is the problem. Other modules are dropping the `ArtNet.` prefix, for example on `MagicWeaponType` in the refine furnace. The shop module also stops casting `res.ret` to `ErrorCode`, so the unqualified enum is probably the one the project means to use now. I could add a using alias to keep the old spelling working, but that would leave this module out of step with the rest.

I keep the `(int)` cast because `ret.ret` is still compared as an integer here. I should check that the file's usings resolve `ErrorCode` to exactly one type, with no ambiguity or silent pick of a different enum. A test should confirm that a successful info query still updates the normal refresh entry. It should also confirm that a successful draw still fills `rewardInfo`, while a failure code leaves it null.